The tank-reading formatter methods on the test form are named with an English/Portuguese mix ("FormatsLeituraTanque…") that doesn't match the project's Portuguese naming, such as FormataLeituraProgramada. Please rename them consistently so the code reads uniformly, and keep the reflection-based unit tests pointing at the right methods so they keep passing.

The form class has two private parsers, FormatsLeituraTanqueMt1 and FormatsLeituraTanqueMtv1. The form picks one of them depending on whether garviza.Type is eType.MTV1 and passes its result to Display, and it does this in three places. Their sibling FormataLeituraProgramada already uses the Portuguese verb form. So I am renaming both to FormataLeituraTanqueMt1 and FormataLeituraTanqueMtv1 and updating every call site in the form. The behaviour of the methods stays as it is.

The catch is the test class. It does not call these methods directly. It looks them up by string through typeof(TstGarvizaDLL_Single).GetMethod with NonPublic | Instance. A compiler-driven rename will not touch those strings. If they are left stale, GetMethod returns null and parser.Invoke throws a NullReferenceException rather than producing a clear failure. I need to update the single-case error test and the InlineData entries of the Theory. The FormataLeituraProgramada case stays untouched. The existing assertions on the "rx: '…' - …" log text and the "Unidade apresentação.: Litros" output then confirm that reflection resolves the renamed methods.